Saved indicator settings break when the machine uses a culture whose decimal separator is a comma, as many European locales do. The settings line is comma-delimited, so a target ATR multiplier such as 1.5 is written as "1,5" and splits into two fields. Every later field then shifts, and reading the settings back either fails or loads wrong values. Settings should round-trip correctly no matter which regional format Windows uses, and a file saved on one machine should load on another with different regional settings.

The save routine builds one long string by concatenating every setting with "," between them. That includes seven doubles, nTarget1ATR through nTarget7ATR. Plain concatenation of a double calls its default ToString, which uses the current culture. The load routine splits the string and reads each field by fixed index into aMethodSignature, using double.Parse with no format provider, which is also culture-dependent. The existing comment above nTarget1ATR already admits the flaw: under a comma-decimal culture, a number is split across two fields.

The cause is a clash between the decimal separator and the field delimiter. Once one ATR value becomes "1" and "5", every index after it is off by one. Then bool.Parse, int.Parse, FindColor or FindDashStyleValue either throws or quietly reads the wrong thing. The reader also misbehaves on its own, because double.Parse of "1.5" under a comma culture reads the dot as a group separator. So both the writer and the reader need fixing.

I could switch the delimiter to something like ';' or '|', but that changes the file layout and would break every settings file saved so far in the common dot-decimal case. I could also escape or quote the fields, which is more machinery than this needs. Formatting each ATR double with CultureInfo.InvariantCulture on write, and parsing with CultureInfo.InvariantCulture on read, keeps the format exactly as before for anyone on an English-style culture. Files they have already saved keep loading. I need to add a System.Globalization using for CultureInfo, and I will rewrite the comment to state the invariant-culture rule instead of describing the bug.

The other fields appear to be bools, ints, colors, dash styles, sound file names, and the widths and opacity. Ints have no decimal separator, and bools and enum names are culture-neutral. So the ATR values seem to be the only real problem, though I will check the declared types of fields like nEntryExitRegionOpacity and the earlier settings to make sure no other double or float goes through string concatenation. Int ToString could in theory pick up culture-specific negative signs, but that is outside this problem. The sound file paths could contain a comma themselves. That is a separate hazard this fix does not address, so I will not claim it is solved.

Existing files saved under a comma culture are already corrupt, with extra fields, and this fix will not recover them. They will still fail or misread at the shifted indices. That is acceptable, but a user on such a machine will have to re-save. Files saved under a dot culture stay valid. One more point: invariant formatting of a double gives the shortest round-trippable form in newer runtimes, but older .NET Framework defaults to 15 significant digits. For user-entered multipliers like 1.5 or 2.25 that makes no practical difference.

A test should set the thread's CurrentCulture to something like de-DE, save settings with non-integer ATR values on several targets, and check that the string has the expected field count with dots in the numbers. It should then load the string back and confirm all seven ATR values and the fields after them, such as the line widths and the close and limit-order settings, come back unchanged. A second case should load a string produced under en-US while running under de-DE, to confirm old files still read correctly.